The calculation classes in the selbeZa namespace, such as the unit-of-measure conversion object, carry a "selviRen" prefix that fits neither the rest of the code's csi naming (csiObject, csiComponent) nor the words it is glued onto. Names like selviRenestruzzo read as broken words. Callers need consistent, readable csiCalc… class names, with unchanged behaviour.

Today selviRenConversioniUDM derives from csiObject and has two constructors. One passes index 0 and the other passes the given index. It defines category constants for Generale, Origine and Destinazione. Its nested converter's GetStandardValues returns the static _ListofValues for the "Origine" and "Destinazione" properties and _ListofTypeUDM for "Tipo". Both lists are qualified by the class name. The sibling classes show the same prefix problem, including the shared base selviRenObject. Some names only read as words once the prefix becomes csiCalc: selviRenestruzzo becomes csiCalcestruzzo, and selviRenoloReteFognatura becomes csiCalcoloReteFognatura.

I will rename the class and both constructors to csiCalcConversioniUDM. I will also requalify the two static list references inside the converter, or it won't compile. Renaming is better than adding aliases or wrapper types, which would leave both spellings alive. The same rename has to go through every sibling class. The base becomes csiCalcObject, and derived classes like the triangular road gutter must follow it. Any code that builds these objects by name, such as factories, type registration or serialized type names, still needs a look. If a name is stored as a string somewhere, existing data could stop resolving. The project should build cleanly. A test should confirm that the converter still returns the same lists for Origine, Destinazione and Tipo, and that both constructors still work.